This file still imports a block of RenveFen.Data.Subledger namespaces, including the Components namespace and several Stages namespaces. Many other files also carry stale RenveFen.Data.* imports. These should go so the files compile cleanly and show only their real dependencies.

At the top of the file there are eight using directives for RenveFen.Data.Subledger and its Components and Stages sub-namespaces: CodeComponent, Column, DataFilter, DefaultCodeComponent, DefaultTextStage and TextStage. Nothing in the body probably needs any of them. The file still imports RenveFen.Data itself, plus RenveFen.Framework.Model, RenveFen.Logic.Global and RenveFen.Utilities.Exceptions, and those stay. I want to drop only the Subledger block. Rewriting or reordering the rest of the imports belongs to a separate cleanup.

The same sweep covers many other files that import RenveFen.Data sub-namespaces such as Model, Entity, SharedEnum and Grid.WebSocket. Some of those sub-namespaces may be going away, and a type like CBCType now sits directly in RenveFen.Data. One edge case is ambiguity. Where pulling namespaces in or out makes a short name clash, as with Group in the accrual CTC dialog, a using alias is needed. The check here is that the whole solution still builds with no missing-type or ambiguous-reference errors.